The save and validation methods in this setup class do not declare how they relate to same-named methods elsewhere. Where an ancestor of the class already has a `gf_Validate` or `gf_SaveRecord`, the compiler warns about shadowing. Worse, every inherited overload with that name becomes invisible through this class. Other form classes that use the same naming have the same problem. I want these declarations to say plainly that they add overloads alongside the inherited ones, so the warnings go away and inherited overloads stay callable. Save and validation behaviour must not change.

This class is a partial class. It declares two private `gf_Validate` functions. One takes a text box, a fin code and an `iType`, and rejects a duplicate code or description. The other takes a lookup and `blnEntity`, and fails when the lookup text is blank. There is also one public `gf_SaveRecord`, which runs all save steps in a single transaction and returns False on the first failure. None of these declarations has a modifier that relates it to same-named members in a base class. The bodies are fine. Only the signature lines need attention.

In VB.NET, if a derived class declares a method with a name already used in a base class and gives neither `Overloads` nor `Shadows`, the compiler assumes `Shadows`. It warns, and it hides the base members by name, so every base overload with that name is gone for callers that go through the derived type. This class probably inherits from a shared base that defines `gf_Validate` and `gf_SaveRecord`. The sibling classes getting the same treatment point the same way. That base class still needs a look to confirm which signatures it declares.

Marking each declaration `Overloads` is the intended fix. It switches hiding from by-name to by-signature, so base overloads with different parameter lists stay reachable. I could write `Shadows` instead, which would silence the warning. But it would keep the hiding, and that is the problem itself. `Overrides` applies only where a signature exactly matches an overridable base member. These parameter lists are long and form-specific, so they are almost certainly new signatures. Renaming the methods would also avoid the clash, but it would break every form that calls them. I am leaving the access levels as they are. `Private Overloads` is legal, so the two validators stay private.

VB requires that when one declaration of a name in a class uses `Overloads`, every declaration of that name in the class does too. That includes declarations in other partial files of `clsMInvTELNODORSetup`. I need to find every `gf_Validate` and `gf_SaveRecord` in all parts of this class and mark them consistently, or the build fails. If any of them exactly matches a base signature, `Overloads` alone hides that one base member by signature. That case needs checking, because it might really call for `Overrides`.

The same pattern has to be applied to the other affected classes. Examples are the transaction setup main class, the inter-company dividend class with its four `gf_Validate` overloads, and the batch XBRL class, where `gf_IntializeForm` needs the same treatment as well. Each class has to be consistent within itself, for the same reason as above.

Testing mostly means a build with warnings visible. The shadowing warnings for these names should be gone, and no new errors about mixed `Overloads` usage should appear. Beyond that, calls from the forms should still bind to the same methods. Two cases are worth pinning down. Validating a duplicate code should still return False with the error set on the text box. A failing save step should still roll back and return False. Where a base overload exists, a call through the derived type with the base signature should now resolve.